When a saved table header name exists in the JC6 or JC5 header list, the table title combo box does not reliably show it. It can end up showing whatever header index was left in `m_proInfo.TableHeadSelect` instead. The title should match the selected header so users see the header they chose.

In both the JC6 and JC5 branches, the code only assigns `m_proInfo.TableHeadSelect` when `select` is missing from the header list. In that case it falls back to the index of the header whose name equals the current experiment's `StrName`. When `select` does exist, nothing sets the index, so `cmbTableTitle.Text` is read from whatever `TableHeadSelect` already held. That is probably stale from another list or an earlier load, and it could even be out of range for this list. The fix is to add the matching else branch in both places and set the index to the position of `select`. Then the index and the displayed text always agree.

One edge case remains. If the fallback `StrName` is also absent, `FindIndex` returns -1 and the indexer would throw. That was already possible and is not addressed here. A test should load a project whose stored header exists at an index other than the previous `TableHeadSelect`. It should then check that the combo box text and the index both point to that header, for JC6 and for JC5.